The update checker's error handling in the mesh editor no longer compiles. Its message boxes still use the old way of naming the icon and button choices, and those names no longer match how message-box options are named across the rest of the project. The update checker should show its warning dialogs again and follow the same naming as every other caller.

The update checker catch blocks in CintaMain_MeshEditor call HelperCache.MsgBox_Iniciar and pass the icon and buttons as HelperCache.MsgboxIcon.Warning and HelperCache.MsgboxButtons.Ok. That covers the check itself, the GrantAccess step and the install.xml write. Elsewhere the message-box options are being brought into line: callers use top-level MsgboxIcon and MsgboxButtons with English member names such as Warning, Error, OK and Yes_No, in place of alerta, Err, Aceptar and SiNo. The nested form with Ok probably no longer resolves. The fix is to use the top-level names with MsgboxButtons.OK and keep the message text exactly as it is.

I keep the null owner and the positional arguments, since those other callers still use the same argument order. I am not touching the behaviour that reads install.xml back even when the write failed. Other callers in the project that still use the nested or Spanish-named form need a search. The real check is that the project compiles, and that a forced exception in each of the three places brings up a warning dialog with an OK button.